The headless room tests only cover part of what the special rooms do. Nothing checks that a blessing machine's boost carries into the next room, that two players reaching the perks room's dispenser together must fight for the perk with the winner getting it, or that the likes room's counter pays its remaining reward into the vault once the room completes. These are the parts most likely to break unnoticed. I want tests for all three. The tests should also be able to drive player 1's input, not just player 0's.

Right now the test class has an `Interact` helper that always presses and releases `Interact` for player 0, with two frames after each step. Several room tests go through it. That is fine for single-player flows. It cannot express the perks-room fight, where player 1 has to press whichever UI button the fight screen asks for, and it cannot press `Confirm` on the room vote. So I'm generalizing it into `Tap(host, player, action)`. It builds the same `press`/`release` commands with interpolation and keeps the same frame waits, and the existing call sites become `Tap(host, "0", "Interact")` with unchanged behavior. Two tests repeat the inventory projection down to weapon types. Since I'm touching those call sites anyway, I'll pull that projection into a `Weapons(player)` helper.

For the blessing room, the test walks up to the machine, lets it settle, taps Interact, and checks that the run's `activeBoosts` holds a `LikeMultiplier` count of 1. The part that really matters is that the boost survives a room transition. So the test then walks through the open exit, interacts, waits, confirms the vote, and waits long enough for the boss room to load. In that room, the single `BoostLikeMultiplier` entity should report 2. The walk lengths and frame counts depend on this room layout. If the room changes, I expect these steps to be the first thing to fail, which is acceptable for a flow test.

The perks room needs two players. I'm assuming `StartRun` accepts a player count, and that needs checking. Dispensers only offer unlocked perks, so the test first unlocks `KNOCK_BACK` through `perksService`, which mimics the saved collection after the perks stand. Both players walk up together so the dispenser appears between them, and the test asserts the awarder `IsResolvingFight`. The hard part is that the required button is random and shown only as text. I'll read the private `actionText` field of `UiPlayersFightPresenter` through reflection, strip underscores, and prefix `UI` to get the action name. That mapping between displayed text and input action names is an inference and still needs a look against the presenter. Reflection is brittle, but it avoids adding test-only API to the UI. I'll tap three times to match `PointsToWin`. Player 0 stays idle, so player 1 must win. Afterward the single `Perk` entity's owner should be player 1's id, and no `PerkAwarder` should remain. Players are ordered by `PlayerId`, so index 1 is unambiguous.

In the likes room, the old final assertion that `timeElapsed > 0` is weak. I'm replacing it with completing the room. The test holds Shoot and advances in 30-frame steps, up to 40 iterations, stopping early once `isRoomCompleted` is set. It then asserts the room completed, rather than risking an endless loop. The paid amount, `counterRewardGiven`, must fall within `MinValue` to `MaxValue - 1`. Since some time has elapsed, the full maximum shouldn't be paid, and I'm inferring that the reward decays. The vault must hold at least that amount. I'm using "at least" because toads may also drop likes. The test name is extended to say it now covers payment.

Two new usings are needed: `System.Reflection` for `FieldInfo`, and `Velravex.Ui` for the presenter. `TMPro` is referenced fully qualified. No production code changes. If any of these tests fail, that points to a real gap in the game logic.

The new tests pin down four things: the boost count after one use, the boost's value in the next room, the fight resolving to the player who pressed, and a partial counter payout landing in the vault.